On machines with a Russian regional setting, the Gantt and schedule charts in the automatic plan window do not apply the date-based bar styles correctly. These include red for overdue revisions and red text on a current row that is past its start. The date in the style conditions follows the user's locale, so it comes out in a form the condition syntax does not read. The styles should work the same on any locale, and a test should cover a non-English culture so the problem does not come back.

The style conditions in CustomizePlanCharts are built with string.Format. They insert today's date between # delimiters, for example "DTR1 <= #date# && REVIZSTATUS < n", in five places. The date comes from DateTime.Now.ToString("M/d/yyyy"). That looks fixed, but "/" in a custom format string is the date-separator placeholder and takes the current culture's separator. Under ru-RU the separator is ".", so the literal becomes something like #3.15.2024#. The # literal syntax in these style expressions probably expects the invariant month/day/year form with slashes. Under a Russian culture the overdue and "current but late" styles are then probably rejected or never match. This code is aimed at Russian-speaking users, as its comments show, so that is the normal case and not a corner case.

The smallest fix is to format the date with CultureInfo.InvariantCulture at every one of the five call sites. That way the same "M/d/yyyy" pattern always gives slashes, and I add the System.Globalization using. Another option is to escape the slashes in the pattern, as in M'/'d'/'yyyy. That also works, but it is harder to read, and the month and day parts would still depend on the culture's calendar. Passing the invariant culture says plainly what I mean: this text is for an expression parser, not for a person. I could also compute the date string once and reuse it. That would be tidier, but I want each format call to stay next to the condition it belongs to. The extra culture argument is cheap. Other places in the project that build # date literals the same way probably have the same problem and still need a look.

For the test, the existing test that calls CustomizePlanCharts twice and counts 11 styles should run under a ru-RU thread culture. The old culture must be restored in a finally block so other tests are not affected. Then it should check that a date-based style's StyleFor contains today's date in invariant form, wrapped in #. Index 1 is probably the first overdue style added after the "Normal" one. The expected string is built from DateTime.Today, while the code uses DateTime.Now. Both give the same date text unless the test runs exactly across midnight, which is acceptable. Under ru-RU the old code would give dots in the date, so this check would fail before the fix and pass after it.

The existing checks stay as they are: 11 styles, the text of the first style, the tooltip and the docking. Calling the method twice already shows that repeated customization does not duplicate styles, and the culture switch does not change that.